The TaskMetric model writes broken SQL on machines whose culture uses a comma as the decimal separator, because Value is formatted with the current culture. An insert with no dirty fields still returns a malformed statement instead of nothing. After a successful insert or update, the "original" snapshots are not refreshed, so the next change comparison reports values that are already saved as changed. A counter in the early row/column handling also advances where it should not. SQL output should be culture-independent and change tracking should match what is stored.

The insert and the two update paths build SQL text with string.Format on _Value. That uses the current culture. Under a culture such as de-DE a decimal prints as "1,5", which SQL reads as two values. Passing CultureInfo.InvariantCulture to these three Format calls fixes it without touching the surrounding structure. I am not switching to parameterised commands here because that would mean reworking every builder in the class. Only the _Value calls need this. The other pieces are the column-name prefix and the comma.

The insert builder always appends the closing parentheses and returns sql, even when no field was dirty. In that case comma stays empty, so I can return an empty string when comma has no length and keep the partial statement out. Callers that execute the result probably need a check that they skip an empty string. After an insert succeeds, the dirty flags are cleared but _TaskId_ORIG, _MetricTypeId_ORIG and _Value_ORIG keep their old values. The path that compares current values with the _ORIG snapshots, for example _Value != _Value_ORIG, would then emit updates for data already stored, so I copy all three over. The update path resets the flags, so I also set _Value_ORIG there. Whether TaskId and MetricTypeId also need refreshing on update depends on whether they act as keys, and that still needs a look.

In the early loop, i is bumped in the else branch on every pass. I will increment it only when j is zero and still reset j and clear columns. Tests should cover invariant formatting under a comma-decimal culture, an empty result for a clean insert, and no spurious change after saving.